The forms and feature classes pull every UI string, column key and file name through a static method whose class and method names are unreadable, and several constructors open with an unexplained parameterless call before doing their real work. Anyone maintaining the code has to wade through these names on nearly every line. I want string lookups to go through one clearly named accessor, and I want those constructors free of the unexplained call. Every label, button caption, form title, shortcut, data column key and flag-file path must stay exactly as it is today.

Right now the `FrmMain` constructor calls `BeqgvstiK35bp7BSpJ.wjLwxB3UNpqdCWnAUn.xiCY6VwzN0RER()` before `InitializeComponent()`. Inside `InitializeComponent`, every control `Name` and `Text` comes from `cP4n5LnD08lSVCJft6.eyjCdIC5CsYSoP97cC.yqDDh6Tffr(int)`, and so do the font family for the two red labels and the form's own `Name` and `Text`. The `Lord` constructor follows the same pattern. It makes the same opening call, then fills `ButtonText`, `MenuItemText` and `ImageKey` from ID 52160 and `ShortCut` from 17388. `Show` builds `flagPath` by combining `Application.StartupPath` with the string for 52172. `FrmCustom`, the `AddAllFiles` `Lord` and the `IntervalInsertion` `FrmRun` use the same lookup for data column keys, message box captions and control names.

The problem is readability, not behaviour. The lookup class and method names are unclear, and they repeat on almost every line, so the real logic is hard to see. The opening constructor call has no visible purpose, and nothing in these constructors uses a result from it. I plan to route all lookups through `StringTable.Get(int)` and drop the call at the top of each constructor.

I am keeping the integer IDs exactly as they are, rather than swapping in literal strings. The IDs are the contract with the existing table, so keeping them means every caption, column key and path resolves the same way as before. I should not try to work out or retype the contents by hand, because that would invite silent drift. Some IDs are shared on purpose, and keeping them keeps that sharing intact. 4652 feeds both label fonts, 52160 is both the form title and the `Lord` button and menu text, and 70 and 3258 serve as label names in more than one form. It would also be easy to make the new accessor a thin forward to the old method. But the point is that call sites stop naming the old class at all, so each file needs the new name.

Ordering is the part I need to watch. `Show` resolves ID 52172 before it ever creates a `FrmMain`. That means `StringTable.Get` has to work on first use from a static context, with no earlier constructor having run. I still need to check whether anything relied on the removed constructor call running first, such as table setup or other static state. If something did, that setup has to move inside the accessor itself, for example lazy and thread-safe. The `FrmRun` catch block calls the lookup inside an `Invoke` delegate, which runs it on the form's UI thread rather than the thread that caught the exception. I also need to keep the existing behaviour for an ID that is missing from the table, whatever that is, rather than changing it quietly.

This cannot stop at this file. Every file in the project that uses the old lookup or the old constructor call needs the same treatment. If any reference remains, the build breaks once the old types are retired, or two access paths linger side by side. After the sweep, I'll search for the old class names to confirm nothing still refers to them. Whether the old types can then be deleted still needs a look.

A test should pin down that `StringTable.Get` returns, for every ID these files use, the same string the old lookup returned. That covers the column keys, since `AddAllFiles` reads existing rows with key 14094 and writes new rows under 14094, 2410, 1506, 498 and 7380. It should check that the `FrmMain` title equals the `Lord` `ButtonText`, and that `flagPath` is the startup path combined with the ID 52172 string. A first-call test from a static context with no prior construction, plus a few parallel first calls, would cover the ordering risk.